The Azure/common configuration code that builds a connection from a configuration store no longer compiles against the reworked shared provider types. The provider, secret and password-source enums were renamed and consolidated. The secret-type check on URL provider types moved off the connection-string class. Trace levels and tags were renamed. This code needs to use the current vocabulary and keep the same behaviour:

- A connection-string password still takes priority over the MELTALIN PASSWORD setting, which takes priority over the common PASSWORD.
- Secret URLs are still allowed for Azure and the vault provider types.
- TNS_ADMIN overrides and the development-only base64 password warning still apply to file-based configuration.

Right now this code reads key/value settings from a configuration source and turns them into a connection string builder plus opaque passwords. It tracks where each password came from in three locals of type ConfigPasswKey. Each starts at NotFound. A password read from a MELTALIN-prefixed setting is stamped ConfigFile. The fallback common PASSWORD is stamped ConfigProvider. The secret reader resets its output type to SecretProviderType.NONE. It decides whether secret URLs are allowed using ConnectionString.IsUrlSecretType. It checks UrlProviderType.Directory, and for the base64 warning also Centralized. It traces with OracleTraceLevel.PUB/WARN and OracleTraceTag.NO_TAG. None of those names line up with the shared types anymore.

The cause is the rework of those shared types. AbstractUrlProvider now exposes ProviderType straight from its ProviderUrl. The trace calls elsewhere use OracleTraceLevel.Public with tags such as None or Error. The file-based provider is a single UrlProviderType.File rather than separate directory/centralized kinds. The password-source enum now names its sources after what they are: Null for nothing found, MELTALINPassw for the prefixed setting, CommonPassw for the shared fallback. I am mapping each old member to its counterpart rather than keeping aliases. Aliases would leave two spellings for the same state, and the comparisons against "not found" in the PASSWORD, PROXY PASSWORD, WALLET_PASSWORD and common-password branches have to agree on exactly one value.

The one mapping that needs thought is the base64 warning. It used to fire for Centralized or Directory providers. With both folded into File, the condition becomes a single equality on File, still gated by m_bTraceLevelPublic and by the secret being of Base64 type. The TNS_ADMIN override check likewise becomes File. That matters because it casts urlProvider.ProviderUrl to FileConfigUrl. The cast is only reached because the type test short-circuits first, so the test must name exactly the type whose URL is a FileConfigUrl. The secret-URL permission moves to ProviderUrl.IsSecretType, which probably covers the Secret_Azure/OCI/AWS/GCP kinds the abstract provider dispatches on. It still needs a look to confirm it returns true for the same set the old helper did.

The two warnings about Wallet_Location and Token_Location not being base64 strings were written at WARN. There is no WARN level now, so they go to Public with the None tag. Those two calls are not wrapped in an m_bTraceLevelPublic check the way the Base64 trace is. I leave that as it is and only rename, since it is outside what this rework is about.

Other places probably still reference the old names too. That includes the code that reads ConfigPasswKey after this method returns, to decide which password source to report or honour. They need the same renames, or the build will tell me. I should also check that nothing compares the secret provider type against the old NONE value.

Tests should pin down the precedence. With a password in the connection string, neither setting is applied. With only the MELTALIN PASSWORD, its value is used and the source is MELTALINPassw. With only the common PASSWORD, the source is CommonPassw. The same goes for proxy and wallet passwords. I also want a file-based configuration with a UrlTnsAdmin to set the override, and a non-file provider not to attempt the FileConfigUrl cast. A base64-typed secret from a file provider should emit the development warning only when public tracing is on. Secret URLs should be accepted for Azure and the vault types and refused for plain providers.